When scanning from the Imager under Mono, clicking Scan in the scan dialog hides the dialog, but the main window stays disabled and cannot be used. Scanning must hand control back to the owner on Mono as it already does on Windows.

Today btnScan_Click rejects a blank name, fills in the worker args and starts BackgroundWorker1 with them. It then sets Me.Visible = False. On Windows, hiding a form shown with ShowDialog ends the modal loop, so the owner is enabled again. The form is also not disposed, so it is still there when RunWorkerCompleted fires. Mono hides the form but leaves the modal state in place, so the owner stays disabled. Setting Me.DialogResult ends ShowDialog on both platforms, and it hides the form rather than disposing it. That keeps the form alive for RunWorkerCompleted, so I'm using that instead of trying to re-enable the owner by hand. Cancel is the value to set, because callers probably shouldn't treat the hide as an OK. I still need to check how the caller reads the result.

The blank-name rejection path returns before this point, so the dialog stays open there. I'll update the summary comment to match. Form1's NewExit also needs ExitPending set before Application.Exit, because Mono raises Closing there too. A test should drive Form1 through a scan into a scanner folder and check that the saved pages come out in scan order and that the main form is usable again afterwards.